When a partner sheet is imported, the column count of the first table is read once for the "at least two columns" check and then again for every data row. I want it read once per import and reused, so the check and the per-row reads rely on the same number.

Today the import first tests `ds.Tables[0].Columns.Count >= 2`. Then, inside the `foreach` over the rows, it declares `columns` from the same count again before building each `PartnerModel`. The comment there says columns 2 to 5 are read by position and that a column the sheet lacks reads as empty, with its in-use flag as "Y". So `columns` is probably what guards those positional reads. The table's columns cannot change while its rows are being enumerated, so recomputing the count per row is redundant. It also lets the guard and the per-row logic read the value in two separate places.

I'll declare `columns` once, just before the check, and use it in the `>= 2` condition. The row loop then uses that same variable instead of declaring its own. Behaviour should not change: the same sheets pass or fail the check, and rows are built the same way. A test should pin that down. It should check that a sheet with exactly two columns still imports, with empty fields and the in-use flag "Y" for the missing columns, and that a sheet with fewer than two columns is still skipped.